The handlers that publish the lower action button's Content as a BtnTriggerAction event copy that value into a throwaway local first, and the locals are named inconsistently across the two views that do this. Both views should read the same way, with unchanged behaviour.

In this view, two handlers cast btnActionLowerGrid.Content to string, store it in a local called tag, and then publish it through _events.GetEvent<BtnTriggerAction>(). The first handler's name is cut off in what I have, and the second is btnActionLowerGrid_Click. The other view does the same thing in NavigationViewItem_ActionButton_MouseDown and its own btnActionLowerGrid_Click, but names the local val. One of these casts also has extra parentheses. None of the locals does anything except pass the value along. I want to inline the cast straight into Publish in all four handlers so they match. I won't pull the logic into a shared helper, because that would mean crossing between the two views, and each body is only one line anyway.

Behaviour has to stay exactly the same. It is still a direct cast, so a Content that is not a string or null throws, as the existing comment warns, and null still gets published. btnActionLowerGrid_MouseDoubleClick stays as it is. A test should confirm that each handler publishes the current Content string once.